The page up/down caret movement code in the syntax editor copies the `moveUp` parameter into a redundant local variable before using it. This clutters the method and obscures intent. The goal is a small cleanup with identical page-movement behavior. It belongs to a broader tidy-up of needless temporaries across the editor sources.

Right now the method assigns `moveUp` to a local `move` and never changes it. It then passes `move` to `MovePageUpDownHelper` in two places. One is the deferred `layoutChanged` handler, which runs once and then unsubscribes itself from `documentView.LayoutChanged`. The other is the immediate else branch. The local adds nothing. Since `moveUp` is never reassigned, the lambda captures the same value either way. So passing the parameter directly keeps behavior identical and removes a line of noise. I'm choosing this over renaming the parameter because the name `moveUp` already says what it means, and changing the method signature would ripple out to callers.

This is a refactor only, with no functional change. Existing tests for page up and page down should still pass. That covers both the path where the handler waits for a layout change and the direct path, with and without selection. The same sweep also drops similar single-use temporaries and a stray cast in other editor files.